The zip helper in TalveLio.Common.Zip ignores the password it is given. Compression always writes an empty password, and extraction never sets one, so password-protected archives can't be made or read. Archives should be written and opened with the configured password.

Right now the compress routine builds a ZipOutputStream over the temp file and sets Password to the empty string, no matter what is in msパスワード. The two extraction paths each create a ZipInputStream over the file stream and loop over GetNextEntry without setting any password. So the stored password field is never used. Archives always come out unprotected, and a protected archive fails when its entries are read.

The fix is to pass msパスワード through at all three places: on the output stream in place of the empty string, and on each input stream right after it is created, before the first GetNextEntry. That keeps the existing stream-based flow and avoids adding a separate encryption step. I still need to check how msパスワード is initialized. It should probably default to an empty or null value, so archives written without a password keep working on both sides.

A test should compress a file with a password, extract it with the same password, and compare the contents. It should also cover the no-password round trip.